Students whose names begin with '[' (for example "[1]张三") lose their score for the day after the program restarts. Their score is also left out when the day's scores are archived at midnight. Anyone who numbers a roster this way sees scores quietly vanish.

Separately, the grouping and reset tests call private helpers directly instead of going through the windows a teacher actually uses. Bugs in those windows therefore slip past the tests.

Wanted:
- Scores for such names survive a restart and the midnight archive.
- Random grouping, manual grouping (double-click and drag) and the "默认配置" reset are each tested through their real dialogs.

The two score loaders throw away every line that starts with '['. One reads today's scores. The other reads earlier days into dailyScores and also skips "ScoreUnit=". The skip exists to drop the "[StudentScores]" header that SaveDailyScoreData writes. A roster name like "[1]张三" is written as "[1]张三=2", so it matches the same test and is discarded on reload. The header has no '=', which means TryParseEscapedKeyValueLine already rejects it. So I can drop the '[' prefix check in both loaders and let the parse do the filtering. I also need to update the comment beside the writer, since it currently says the header is skipped because of its leading bracket. I prefer this to special-casing the literal header text, because any other bracketed line without '=' is handled the same way.

To pin this down, I change the existing day-file test to use "[1]张三". The name then has to come back as 2 after a restart, and it has to appear as "[1]张三=2" in yesterday's archive after MidnightTimer_Tick. "李=四" stays in the test as the escaping case.

The grouping tests currently call DivideIntoGroups and ApplyManualGroupingState directly. That skips the dialogs and drag handling a teacher actually goes through. I rewrite them around the existing Modal helper, whose callback can keep a form open.
- Random grouping: the test opens ShowCustomGroupDialog, finds the "随机分组" window, types 3 into its text box and clicks "确定" through BeginInvoke, so the click runs after the timer tick returns. It then expects group sizes of 3, 2 and 2 for seven students.
- Manual grouping: the test seeds groups.ini, including the escaped "赵\=六". It then opens the "手动分组" form and finds the list boxes by Tag and the group headers as labels tagged with a panel. It double-clicks 李四 out of 第1组, drops a drag-info for 张三 at the top of 第2组's list, and drops the 第2组 header onto the 第1组 header.

The manual grouping test needs a few things from the form:
- The drag payload type is a non-public nested type, so the test builds it by reflection.
- The ungrouped list is the one whose Tag does not start with "第", and it should hold only 李四.
- After saving and restarting, I expect groupDisplayOrder to read 第1组, 第2组, with 第1组 holding 张三, 王五 and 赵=六 in that order and 第2组 empty. That expectation assumes saving renames groups by their new position. This needs confirming against the save code.
- 李四 must no longer appear in studentGroups.

For the reset test, I want to go through the "默认配置" button on the panel that CreateSharedControlPanel builds. The test first records an attendance entry, confirms the message box by its "Yes" button, and then requires DailyData to be completely empty. Checking only the scores file would let a leftover attendance file pass.

While reading RestoreDefaultConfiguration, I notice it clears isPicking but never stops timer1. It also sets btnStart's text by hand instead of refreshing every button. I stop the timer and call UpdateButtonTexts so the window matches the reset state.

Group picking inlines the "refill the remaining groups when the grouping changed" logic. I move that into a helper that returns the current non-empty groups, so it can be reused, and adjust the header comment to say other groups (a grouping with another count) refill the list.

For coverage of the main window, I add a separate test class for picking at random, in order, by group and by typed number, plus the score keys. Each of those tests goes through key presses and timer ticks.